When installing a product fails, or its download fails, the setup form stays locked: the product combo box and the Setup button stay disabled or hidden, so the user must restart the tool to try again. After any failure the user should be able to retry right away.

At present, the install handler shows a MessageBox when the reinstall fails or the first install fails, and then stops. The product combo box and btnSetup were probably disabled or hidden when the install started, so they stay that way. If the download step fails, the outer condition is false and there is no else branch, so nothing is restored at all. I'd rather not move the re-enable logic into a shared finally, because the success path probably leaves the controls locked on purpose. So I restore controls only on the failure paths: each install-failure branch enables cbProductName and btnSetup and makes btnSetup visible again, and a new else branch covers a failed download.

In the download-failure case I only set Enabled and not Visible. That assumes the button is still visible at that point, which I should check. The update form needs the same treatment with btnUpdate. A test should force each of the three failure points and check that the user can pick a product and run setup again.